StartFadeInOut runs its fades backwards. During a scene transition the overlay should first cover the screen, then the transition should run, and then the overlay should fade away to show the new scene. Today the sequence is reversed, so transitions do not look right.

Going by the tests, FadeMode.In raises the overlay to cover the screen and FadeMode.Out lowers it. StartFadeInOut has the two the other way round. Unless the last fade was Out, it starts an Out fade and runs p_onTransition in that fade's callback, then fades In. So the wait before loading happens while uncovering, and the overlay ends up covering the new scene. I will swap both the condition and the modes. If Instance._fade is Out, meaning the overlay is hidden, an In fade covers the screen and the transition runs in its callback. In every other case the transition runs at once. Both paths then finish with an Out fade.

Flipping only the condition would not be enough, because the trailing fade also has to become Out. Edge cases follow from this. A call made while an In fade is already running skips the wait and runs the transition immediately. The splash's first auto-load probably also runs at once, because the starting fade state is probably not Out. Tests should pin down both paths: the splash loads SceneGame and then alpha falls to 0 with m_root inactive, and a transition made after the splash waits while alpha is between 0 and 1 and the old scene still exists. The comments in StartFadeInOut need rewriting to match.